The data objects for financial documents still declare their DataView field types with the old generic FTEnum names (Number, Object, Collection). They should use type-specific ones that match each property's CLR type. The EXTENDED lookup views also carry an access mode that no longer fits how the streamer treats them. All these declarations need to match so the objects bind and stream the same way as the other data classes being moved over.

Today Type_Id is a Double? tagged FTEnum.Number, FinParams is an IDataClassCollection tagged FTEnum.Collection, and Type_ex is an IDataClass tagged FTEnum.Object with StreamerAccess.ReadOnly under the "EXTENDED" view. The other data objects are moving to names that state the concrete type. Those are ftDouble, ftInt32, ftString, ftDate, ftIDataClass and ftIDataClassCollection. I follow that mapping here too. Number becomes ftDouble because the property is Double?. Collection becomes ftIDataClassCollection, and Object becomes ftIDataClass. I keep the typeof(FIN_REPORTS_DATA) element type on FinParams, and I keep the ReadWrite access on the DEFAULT members.

The EXTENDED Type_ex lookup changes from ReadOnly to StreamerAccess.Write, as the sibling classes do for their *_ex references. I still need to check what Write means inside the streamer, so I know whether the resolved lookup is now filled in or emitted rather than skipped. I also need to search the project for any FTEnum or StreamerAccess uses still on the old names. A test should use reflection to check that each DataView field type matches its property type. It should also check that a document with fin_params and a type_id lookup streams the same as before.